The first field of this ability action is read into a local called `units`, though it actually holds a target-mode choice string. Beside the real collection of target units, the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

Right now the first field is read with ActionX.Get, defaulting to "Self (the unit with this ability)", and stored in a variable named `units`. The loop then compares that string exactly against the same default text. On a match it iterates X.Self(unit). Otherwise it iterates X.TargetUnits(connections, unit). So `units` is a string selector, not a set of units. The name sits right next to an actual unit enumeration and the loop variable `target`, which makes the code read as if the units were stored there. I'm renaming it to `targetMode` and updating its one use in the foreach condition.

I considered replacing the string compare with a named constant or an enum. That would touch how fields are parsed and possibly other actions, so I'm keeping this to a pure rename. The default text and the exact-match comment stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming that the build passes and the self and connected-target paths still select the same units.